The drag-and-drop attachment control cannot reliably tell a read of its properties from a write. A call that sets a property to its empty or zero value can be taken as a plain read. The most visible case is form code that disables the document cursor by passing 0: the control can ignore it and stay enabled. Form name, file name and upload result have the same risk with empty values. Every property should honour an explicit set, whatever the value, and a read must never change state. This matters most for the upload result, because setting it also attaches the document.

Today each property on this control (parmFormName, parmDocCursorEnabled, parmColumnDropEnabled, fileNameE2, fileUploadResultE2) is one method with an optional value argument. The string-based accessors show the pattern: the setter variant passes a converted value and the getter variant calls the same method with no argument. So the method has to work out from its argument alone whether it is being read or written. Once that argument has a default, a caller who passes exactly the default value probably looks the same as a caller who passes nothing.

That explains the symptom. Form code toggles the cursor with parmDocCursorEnabled(1) and parmDocCursorEnabled(0). The 0 case is the one that can be mistaken for a read, so disabling probably never sticks. The same applies to an empty form name or file name. For fileUploadResultE2 it matters more: a set stores the result and attaches the document. A read wrongly taken for a set, or the reverse, either attaches nothing or attaches at the wrong time.

I want every call site to state its intent, so I will give each of these methods a second boolean that says whether the call is a read. Setters pass the real value and false. Getters pass a placeholder (null for strings, 0 for integers) and true, and the method must ignore the placeholder on that path. I considered a sentinel value for "not supplied", such as -1 or a magic string, but null, empty and 0 are all meaningful values here, and a sentinel just moves the collision somewhere else. Separate get and set methods would be cleaner in principle, but they would break the parm-style property shape the string accessors and extensions rely on. An explicit flag keeps the name and the shape.

The flag has to be passed everywhere, not only inside this class. The string accessors need both directions updated. In other files I know of three places to change: the form that enables and disables the cursor, the init path that sets the form name from formRun().name() or the caller's reflected name, and the event handler that sets parmFormName on a found control. The remaining callers and any chain-of-command extensions of these methods still need a search, because an extension with the old signature will stop compiling or will no longer wrap the method. The comment on the fileNameE2 setter says SharePoint preparation and chain extensions run as they do for a set from code, and that must stay true.

In the same area, the attachDocument call after a successful upload currently passes only the stream and file name. I will spell out all of its arguments ("", "", true, true) so that it does not depend on trailing defaults either. Before settling on those values I need to confirm they match what the defaults produced.

Tests should check several things. Setting each integer property to 0 after 1 and reading it back gives 0. Setting the form name and file name to an empty string is honoured. Calling any getter, especially __fileUploadResultE2(), never triggers an attachment. Setting a successful upload result attaches exactly once. A round trip through each string accessor returns the input value unchanged.